Three controls misbehave. Typing a letter into one of the serial-code boxes stores a meaningless byte instead of treating the box as zero. Loading data into a grid a second time puts the new rows under the old ones, and the header links and labels from the first load are never disposed. A row added after loading does not line up with the header, and a first row on a fresh grid picks up the designer's extra columns. Renaming a control locks in its caption even when no translation exists for the new name. All of these should behave correctly.

In the serial-code control, TextChanged puts "0" only into boxes that are empty. It then takes each box's first character minus '0' as a byte, so "x" gives some unrelated value. The simplest fix is to treat a box whose first character is outside '0'..'9' the same as an empty one. Setting "0" fires the nested TextChanged that already stores the bytes, so nothing else has to change. The test types "x" into txtC3 and expects the bitmap to read 9,0,2,1.

In xGrid, setData clears the table but does not reset rowIndex, so a reload continues below the old rows. The clear path above it does reset rowIndex, so setData should match it. Controls.Clear also only detaches the header MetroLinks, the cell MetroLabels and the closing blank Label, and never disposes them. I will track the controls the grid creates itself and dispose them on both clear paths. I won't dispose everything in tbl, because the records supply some controls of their own and those belong to the records. setData ends with a blank label at the current rowIndex, so a later AddRow would place its cells on that same row. AddRow should move that label one row down first. When AddRow builds the header for an empty grid, the designer's ColumnStyles and RowStyles are still there, so the column count is wrong. Clearing them before setHeader fixes that. The tests check that the old header is disposed, that the reloaded "Garage" row sits at row 2, that "Cantina" sits at row 3, and that a fresh grid has 3 column styles and cell (1,1) routes clicks to its record.

For the rename setter, languageTxt is locked in even when TranslateCtrl finds nothing. It should only be locked when TranslateCtrl reports success. The group-box test therefore needs a name that does translate, chkAutoRead, and should expect "Lettura automatica".